The test that builds each level and checks that the player spawns, plus enemies on level 1 and several ground pieces otherwise, sits in ControllerTests. It is really a startup smoke test. It belongs with the other startup checks so that ControllerTests only covers the controllers' detailed behaviour.

ControllerTests currently holds the theory EachLevelPlaysAndItsControllerMakesWhatItMakes for levels 0, 1 and 2. It calls Level.Build(level, level + 1, 0), waits 3, asserts Play.Player is not null, then checks that app.name_enemys has children on level 1, or that Pieces() returns more than one ground otherwise. The rest of the class, such as the Level0GroundRuns… fact, tests specific controller output. This theory only asks whether each level starts up, so it fits a start-focused class next to the process-level Start test and the app touch-zone test.

I'm moving it unchanged into a new StartTests class. The one adjustment: Pieces() is a helper in ControllerTests. In StartTests I'll call UnityEngine.Object.FindObjectsOfType<script_ground>() directly, since only the count matters and the ordering isn't needed. The assertions must stay the same, so the same three cases are still pinned down. Then I delete the theory from ControllerTests and leave Pieces() there for the remaining tests.